In the word puzzle, when a dragged letter is dropped off the board, its copy slides back to the letter. If the player picks the letter up again before the slide finishes, the dragged copy stops being shown. Re-grabbing mid-return should show a visible copy that can still be dropped.

At the moment a drop off the board starts a return slide of the letter's LetterMoveItem copy back to its origin. When that slide completes, it probably hides the copy. It seems not to check whether a new drag has begun in the meantime. So an OnBeginDrag that lands during the slide shows the copy, and the old slide's finish then switches it off again. The letter can also end up in a bad state after that. I want a fresh OnBeginDrag to take over. It should stop or ignore the pending return rather than add a guard on the drop side, because the drop area only sees whatever copy exists.

The test in EventTests should pin this exact sequence: begin a drag, end it off the board, run a few frames, begin again, and run past where the slide would have ended. Then assert that LetterMoveItem.gameObject.activeSelf is still true. After that, the existing drop onto the DropAreaItem of the last item in the first panel, and the collect flow, must still succeed. That shows the re-grabbed copy is fully usable, not just visible.